Test code builds ship data in two places with two different JSON-building styles. The base test class parses tab-separated rows, while the shop tests concatenate a JSON string by hand. Ship construction should be written once so the shop tests and the base class build ships the same way and stay consistent.

Today GameTest's setup loops over tab-separated rows. It splits each row into id, name, price type and price, formats a JSON string and wraps it in SpaceShipData before adding it to SpaceShipTable.spaceShipDatas. ShopTests, which derives from GameTest, swaps out ship 2 for an in-app ship with a different id. To do that it concatenates its own JSON literal inline. If the JSON shape changes, there are two spots to keep in sync, and the hand-built string is harder to read.

I'll pull the row-to-ship parsing into a protected static helper on GameTest, Ship(string row), that takes the same tab-separated format. The setup loop will call it, and ShopTests can pass something like inapp + "\tStar\tinapp\t0". I'm keeping the row format rather than adding a parameterised builder because the row style already exists and reads compactly. The helper still assumes four fields, and the name and price type go into the JSON unescaped, which is the same behaviour as now. The existing shop tests should keep passing unchanged; that confirms the replacement ship is still built the same way.